Attributes typed as DataType.Number are converted to double, so a value like 0.1 does not come back as exactly 0.1. Number attributes should hold exact decimal values, like Money attributes do, so that parsing, comparing and storing them produces no binary floating-point drift.

Right now the DataType-to-CLR mapping sends Number to typeof(Double), while Money goes to Decimal and Long to Int64. Anything that converts strings through ToType() therefore turns Number values into doubles. A literal like "0.1" becomes the nearest binary fraction, not the exact decimal. That is why round-trips and equality checks on Number attributes can drift. The fix I prefer is to map Number to Decimal. The alternative is to keep Double and round at every use, but that spreads the problem out instead of fixing it at the single point that defines the type. Unlisted enum members still fall back to Object, so that path is unaffected.

The risk is callers that expect a double from Number. Casts, arithmetic mixed with double, and serializers likely need a look, and very large or very small magnitudes beyond decimal's range would now fail. In the meta-model test I want to pin down that Convert.ChangeType("0.1", DataType.Number.ToType(), InvariantCulture) equals exactly 0.1m. This sits next to the existing Money and Long assertions.